The dungeons mediator registers and unregisters its dungeon-info listener with the bare number 32004. The same number is easy to mix up with the request code, and it drifts apart from the rest of the protocol handling. The listener should refer to the dungeon-info response by a readable name, like the other dungeon and wakan handlers do.

Today DungeonsMediator calls AddProtocolListent(32004, OnDungeonInfos) in OnRegister and RemoveProtocolListent(32004, OnDungeonInfos) in OnRemove. The number says nothing about which message it means. In DungeonsProxy the request for all dungeon infos is also sent as 32004, so a reader cannot tell whether the listener waits on the request or the reply. I am moving the dungeon code paths to named CommandCode entries. DungeonDataManager, WakanDataManager and DungeonsProxy change along with this file. This mediator uses CommandCode.DUNGEON_INFO_RESP, the same name DungeonDataManager now listens on for ReceivedLatestDungeonInfos.

Add and remove have to use the exact same value. If they don't, OnRemove leaves a stale listener behind, so I change both calls together. I still need to check that DUNGEON_INFO_RESP equals 32004. If it doesn't, the mediator quietly stops getting dungeon info after connecting. A test should register the mediator, push a 32004 response and assert that OnDungeonInfos runs. It should then remove the mediator and assert that the handler no longer fires.